MoveBeautiful falls back to the plain accelerating move whenever the object starts no more than 2 beyond the target in x or y. It should measure distance instead, so moves in negative directions get the arced path as well.

MoveBeautiful takes the object's localPosition and checks whether curPos.x - endPositon.x or curPos.y - endPositon.y is at most 2. If either is, it calls MoveSpeedUp. Those are signed differences, so any move toward larger x, or toward larger y, gives a negative value and passes the check. The object then gets the accelerating move even when it travels far. Only moves that go down and left by more than 2 on both axes ever reach the arc branch. The existing comment admits the comparison is signed, but that is the bug, not the intent: the threshold is meant to catch moves that are too short on some axis to form an arc.

I wrap both differences in Mathf.Abs and keep the rest as it is: the threshold of 2, the `<=`, and the `||` joining the axes. The check is symmetric now, so a move that is small on either axis still uses MoveSpeedUp. A move larger than 2 on both axes takes the arc in every direction. I also rewrite the comment to say what the check is for. A test should use start and end points that mirror each other across the target and check they pick the same branch. It should also cover the exact boundary, where a difference of 2 or -2 goes to MoveSpeedUp.